The xuEye camera driver no longer builds against the reorganised shared libraries. Some helpers it relies on have moved or changed their signatures, one error category it uses is no longer available, and it still imports UI view-model namespaces it does not need. The driver should compile again against the current libraries and behave as it does today. Configurations already stored in camera persistent memory must still be accepted, including those saved by older 32-bit builds. Users must still be offered the prompt to re-save a configuration when its checksum looks wrong.

The driver keeps camera configuration as a list of strings in persistent memory, with a checksum in field 0. When loading, it compares the stored checksum with `UtilsChecksum.CalculateChecksumPlatformIndependent`. If that fails, it tries the old algorithm, `UtilsChecksum.CalculateChecksumWithAlgorithmUsedBy32BitCodePriorTo20200311`, to accept data written by old 32-bit builds. When there are at least ten fields, it reports a `ResolvableException` whose action rewrites the data with a new checksum. `StoreDataInPersistentMemory` calculates the checksum over an `IList<string>`, masks it with `checkSumMask`, and prepends it as four hex digits. The write path logs the bytes it writes and reads back through `Utils.byteArray2aWithAscii(..., 16)`.

After the library split, these calls no longer match what is available. The legacy checksum now lives on `Utils` as a static method taking `string[]` and an index. It still XORs string hash codes from the index onward, so I only change the class name at that call. The platform-independent checksum is probably reached through the binary-utilities package. Its call needs an array, so I pass `payload.ToArray()`. That is probably a LINQ call, so I need to confirm `System.Linq` is imported in this file. `ResolvableExceptionErrors.Checksum` no longer exists in the referenced version, so I report under `Unspecified`. The message text and the repair action stay exactly as they are, so the user is still prompted to save. For the byte dump I drop the explicit 16 and use the two-argument overload. I still need to check what line width it uses, because log output may look slightly different.

For namespaces, I stop importing `SigmaInterfaces.UI.ViewModels` and its sub-namespace, since nothing here should depend on UI types. I add `WELRORA.BaseClasses` and `WELRORA.NuGet.BinaryUtilities`. Another file in this namespace needs the same binary-utilities import. The vEye driver's legacy checksum call switches to `Utils` in the same way.

I'm not reimplementing the checksums locally, even though the code already computes masks and could easily inline them. The whole point of the shared helpers is that every camera driver produces identical checksums. A private copy could drift and then reject stored configurations. The masking with `checkSumMask` and the ordering (calculate, mask, prepend) stay unchanged. I keep the partial-mask compensation for the old algorithm as it is.

A test should pin down the checksum values. A fixed payload stored through `StoreDataInPersistentMemory` must produce the same hex field 0 as before. Reading it back must pass the platform-independent check, and a payload carrying a legacy 32-bit checksum must still be accepted. A mismatched checksum with ten or more fields should still raise the resolvable error, and its action should rewrite the data with a fresh checksum.